Several identifiers in the mobile work manager code are misspelled. In the reference model mapping class, the per-header dictionaries are named with "Refence" where "Reference" is meant. Elsewhere there is a local variable called "notifocation" and a parameter called "userProfileConnfectionId". The typos make the code harder to search and read, and they look careless next to correctly spelled neighbours such as _headerAsReferenceModelMap. Spelling should be corrected throughout while behaviour stays exactly the same: same mappings, same keys, same lookups, same queries and log output apart from the fixed names.

The mapping class holds four private static readonly dictionaries, one each for labour, work orders, spares and downtime. Each maps a reference model Type to a Func that casts an IDownloadModel to the concrete header type and calls a conversion such as AsStaffMember, AsComponent, AsWarehouse or AsTimeLossReason. A fifth dictionary, _headerAsReferenceModelMap, keys those four by WorkOrder, WorkTaskLabour, WorkTaskSpare and WorkOrderDowntime. The four inner dictionaries are spelled "AsRefenceModelMap", a dropped "re" that their outer sibling does not have. Searching for "Reference" misses them, and the mismatch is distracting.

The fix is a plain rename of _labourAsRefenceModelMap, _workOrderAsRefenceModelMap, _spareAsRefenceModelMap and _downtimeAsRefenceModelMap to the correct spelling. The only other change in this class is updating the four references inside the _headerAsReferenceModelMap initializer. I could leave the names alone and add a comment, but that fixes nothing. Renaming to some new scheme would mean more churn than a spelling fix needs. Since the fields are private, nothing outside the class can bind to them, so the rename is contained.

One detail matters here: static field initializers run in textual order. The outer map reads the inner fields, so the inner ones must stay declared above it. A rename does not reorder anything, so the outer map still sees fully built dictionaries rather than nulls. I keep the declaration order exactly as it is.

While fixing this I also fix the same kind of typo elsewhere. In the view model, FetchSystemOptionAsync has a local named "notifocation", which becomes "notification". In the work order repository, FetchWorkOrderListSettingsAsync takes "userProfileConnfectionId", which becomes "userProfileConnectionId". That name appears in three places: the signature, the interpolated log message, and the argument passed to connection.Query. The log text already prints the label "UserProfileConnectionId", so its output does not change. One thing still needs a look: any caller that passes this parameter by name, since renaming a parameter breaks named arguments. Other files probably have similar misspellings worth fixing in the same sweep.

No new test is required for a pure rename, since a successful compile shows every reference was updated. Existing tests still protect the mapping's behaviour. If coverage is thin, a useful test would resolve each header type through _headerAsReferenceModelMap, probably through the class's public lookup method, and check that each expected reference type gives the right converted model. That would catch a wrong inner dictionary being wired to a header, which a rename is the kind of edit that could introduce.